The test for adding a candidate in the online service seeds its student directly in the database, with only a name, CPF, mother's name, nationality, birth date, sex and one phone contact. The students' screen now records more: the issuer of the identity and its state, the father's name, nationality, place of birth and a main phone. This test does not prove that those fields, entered through the screen, reach the form sent to the service. The test should register the candidate the way a user does. It should then check that each of those fields shows up in the submitted form with the value the service expects.

Today the candidate-inclusion test deletes the user's clients and inserts a client row with nacionalidade 10 and sexo 'F'. It also inserts a principal TL contact by raw SQL, then drives dlgInclusaoCandidato. Its assertions only cover the page title, nrdae and tipopagto. The students' screen has gained identity issuer and state, sex, father's name, nationality, place of birth with its UF, and a main phone that is kept as the principal TL contact. Nothing yet ties those screen fields to what the candidate form sends, so a mapping mistake anywhere between them would go unnoticed.

The SQL seed can't simply be extended, because that would skip the screen's save logic entirely. I'd rather register the student with ProcessosTests.NovoAluno and PreencheAluno, which the processes tests now share. I set cmbNacionalidade to 10, click btnSalvar, and read back id_clientes by the CPF 86420975310. The screen needs parameters_tbl state; the processes tests write parameters, including the ID_ARTEFATO_FOTO_CLIENTE key, presumably for the photo artefact. So I insert that key with '0' for this user, and the cleanup also has to clear parametros_tbl and agentes_tbl. Saving a student also registers an agent, and the new row would otherwise collide on a rerun. The cleanup must delete clientes_contatos_tbl before clientes_tbl, and also delete any leftover client with that CPF, which may belong to another user.

I still need to check what PreencheAluno fills in. The assertions below assume it enters Jose Lima as the father, SSP/MG as the issuer, municipality 3106200 in MG as the place of birth, and the phone 31988887777.

The test should pin the submitted form field by field. I assert on the name attribute and value together for nacionalidade 2, sexo 1, nomePai, orgaoexp, ufexp, naturalidade, ufNat, ddd 31 and telefone 988887777. Those values show the translations the service expects: our nationality 10 is sent as 2, the sex as 1, and the phone is split into DDD and number. The other processes test file has to add clientes_contatos_tbl to its cleanup ahead of clientes_tbl, since students saved there now carry a phone contact.